DaqDevice reads and clears some of its shared record state without taking the locks that the rest of the class uses. The receiving check can enumerate the record list while another thread changes it, and resetting retransmits can race with the retransmit handler. These accesses need proper synchronisation.

The IsReceiving getter runs a LINQ Any over _recordList with no lock, while other code probably adds and removes records under lock(_recordList). Enumerating a List during a concurrent change can throw or return a wrong answer. In the retransmit reset, _retransmitQueue is cleared under its lock, but _pendingRetransmitRecords and _retransmitTimeoutTicks are reset outside any lock. The comment there says the event handler uses that lock. DaqRecord raises RetransmitNeeded from EndOfData on whatever thread delivers data, so that handler can run during the reset. The fix is to lock _recordList in the getter and lock _pendingRetransmitRecords around both the clear and the timeout reset. That way the timeout value and the set stay consistent with each other.

I am reusing the objects the existing code already locks on rather than adding a new lock object, so that every path uses the same monitor. The queue and the pending set are still locked separately, one after the other, which matches how the handler probably takes them. I still need to check for lock-order inversions. A test should check that IsReceiving is true while a record is ReceivingData. It should also check that after a missing packet only one retransmit is queued, even when EndOfData fires twice.